Rotating elements, such as the sundials in level 57, have no easy way to be tested. A test has to hand-script a press, a drag around the element's centre and a release. Tests should be able to turn an element by a given number of degrees in one call, with negative meaning clockwise, the same way a player would.

The test helper class already has Frames and a Press that can take an offset. Press sets the pointer down at an element and moves it in a straight line. A straight move barely turns anything around the centre. dragRotate is now going to sum the angle over every point of pointerPath since the press began and commit the turn at DragEnd, so I need a pointer that actually travels round in an arc. I'll press at the element's screen centre for one frame. Then I'll step along an arc of radius 200 pixels in 36 slices, one frame each, and keep the pointer held on every step except the last, which is the release.

The radius has to be larger than cameraDistanceThreshold so that a drag really begins. The first point out from the centre sits at angle zero. Its segment from the centre counts for nothing because one end is within a pixel of the centre. From there the rest of the path sweeps the full number of degrees. The test for level 57 should pin down that turning two sundials leaves sundialBase unstamped and that turning the third stamps it.